Match rules in the reporting tree build a regex by escaping punctuation, but a rule with a backslash alongside other punctuation, such as "A.\B", yields a wrong pattern, so it matches the wrong names. Every punctuation character should match literally, while '?' stays a single-character wildcard.

Right now the code collects the distinct non-alphanumeric characters of matchRuleString into toEscape, leaving out '?', and then calls Replace once per character to put a backslash in front of it. The passes depend on order. If '\' is handled after '.', the backslash added for the dot gets escaped again, and "A\.\B" becomes "A\\.\\B". The dot then acts as a wildcard next to a literal backslash. Prefixing a bare backslash is also risky for characters that don't need it; .NET probably rejects something like "\_", depending on how toEscape is filled.

I'll build the escaped string in a single pass over the original characters, so no inserted backslash is ever looked at again. Each character that is in toEscape goes through Regex.Escape, and the rest are copied unchanged. The '?' to '.' step still runs afterwards. Regex.Escape never receives '?' here, since toEscape leaves it out, so it can't create a stray wildcard. Tests should check that "A.\B" matches only that exact text, that "A-B" and "A.B" match literally, and that '?' still matches any one character.